The editable list view in the Control.ListView namespace no longer binds its type names correctly. Short names such as ComboBox, Control, DateTimePicker, Data.IRow and modGlobal can resolve to project namespaces or the wrong types instead of the WinForms controls and engine data interfaces they are meant to be. The add-button shortcut also calls a click method the button probably does not offer. I want the list view to build again and to behave as it does today: cell editing through combos and date pickers, saving rows and their child rows, validation messages, and the add shortcut.

The class is declared inside Namespace Control.ListView and uses many short names. It declares fields as ComboBox and Control, checks senders with TypeOf sender Is ComboBox or DateTimePicker, creates editors with New ComboBox and New DateTimePicker, types rows as Data.IRow and relations as Data.IRelation, and reads messages through modGlobal.ResMan. In VB, name lookup starts with the enclosing namespaces. Control is itself a namespace, and there is a sibling Control.ComboBox namespace, so ComboBox and Control can bind to namespaces rather than to the WinForms types. Data has the same problem: it is ambiguous between System.Data and the engine's Data namespace. This now stops the code from building, or risks binding it to the wrong thing.

My fix is to qualify every such reference in full. Each WinForms type becomes System.Windows.Forms.ComboBox, System.Windows.Forms.DateTimePicker or System.Windows.Forms.Control. The data interfaces become Engine.Data.IRow and Engine.Data.IRelation, which are relative to the Welvoto.Topoforms root the file already uses for Engine.App. The module becomes Engine.Control.modGlobal. I could instead add import aliases at the top, as the ComboBox control file does for OleDbConnection and OleDbCommand. But aliases named ComboBox or Control would themselves clash with the namespaces that cause the trouble, so explicit names at each use are clearer and do not depend on import order. Renaming the Control namespace would spread across the whole project, so it is not worth it here.

The qualification has to be consistent across each editor's life cycle. The TypeOf checks in SelectedChangedCombobox, ExitCombobox, ValidatedDatePicker and ExitDatePicker must name the same type the editors are built from. So must the CType casts when an existing child named "Cbo" or "Dtp" plus the column index is found in Me.Controls, and the loop that hides visible combos. If one of these bound to a different type, the check would quietly fail, the handler would return early, and nothing would be written to the row. So I change all of them together: the fields m_pComboBox, m_pAcceptButton and m_pCancelButton, the pRows array from pTable.Select, and every local IRow, including those in the commit loop that updates dirty rows and then the child rows through ChildRelations.

There is one behavioural call to fix. On a double-click with no editable target, the code clicks btnAdd when it exists and is enabled, and it calls DoClick. That is probably not a member of the button type. PerformClick is the standard WinForms way to raise Click programmatically, so I use it. The guard, Not btnAdd Is Nothing AndAlso btnAdd.Enabled, and the reset of m_bDoubleClick to False stay as they are. Names that already resolve without trouble I leave alone, such as the For Each loops typed Windows.Forms.Control, SortOrder.Ascending, MessageBoxButtons, Rectangle and Size.

Other files in the project probably have the same clash. The ComboBox control is getting the same treatment for IObject, IRow and its accept and cancel buttons. Any other file under the Control namespaces still needs a look for unqualified ComboBox, Control or Data references.

For testing, the first check is a clean build with no ambiguity errors. At runtime, I would click a date column and change or uncheck the picker: the cell should update, or be cleared with DBNull written to the field. Choosing a combo value and moving focus away should go through ExitCombobox and write the value. An invalid value should show the INF_UPDATE_NOTDONE warning under the INF_NOTVALID_TITLE caption and clear the field. Editing a second row in the same column should reuse the existing editor instead of creating another. Committing should update dirty rows and their child rows. A double-click that falls through to the add button should still trigger it.